The generated partial pieces of the opportunity detail controller carry a lot of dead weight. They have many using directives that nothing in the file needs, and long runs of protected view-element fields that no code assigns or reads. Examples are the object-of-the-contract fieldset, table, rows, cells, labels and spans. The clutter makes these files hard to read, hides the members that matter, and produces IDE and analyzer noise. I want these files trimmed to what they actually use, with the page building and behaving exactly as it does now.

This file is one slice of a large generated controller in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. At the top it imports a long list of namespaces: form elements, permissions, the user-group hierarchy, CommonBusiness controllers, statuses and types, HTTP requests, SPD, announcements and reporting. Inside the class it declares about eighteen protected fields. They include _fdsObjectOfTheContract, _fdsObjectOfTheContractTblDetail, a chain of MVCViewTableRow fields for contract type, justification, subtype, duration, end date, place of works, main CPV, lots, small-company limits and the lots list, plus cells, _lblTypeOfContractGen and the spans _spnNA2Gen and _fdsObjectOfTheContractTblDetailTrRowTypeOfContractTdCell2SpnTypeOfContract. Each one has a generated XML summary above it.

As far as I can tell, these fields are leftovers. The element tree is built through the initialize-template methods, which create and return elements, so nothing needs to hold them in named fields. The sibling partial files of OpportunityDetailControllerGenerated have the same pattern: _trRowAPP, _fdsPAAInfo, _rdbgAcquisitionFromAnnualPurchasingPlanRadio, _cbxBasePriceValue, _spnNAGen and similar fields sit at the top of their classes, again next to imports nobody uses. I intend to clean the class consistently across its partial files, not just this one.

I delete the declarations and unused usings outright. I could mark the fields obsolete or fold them into a region, but that keeps the clutter and the warnings. The usings I drop are the ones no remaining type in the file resolves against. I keep System.Web.Mvc, ViewElements, ViewElements.Elements, Expressions, TreeModel, Users, the Tendering models and the service contracts. I leave the doc-comment blocks for the removed fields in place for now. They no longer describe a member, so I still need to check whether the compiler or the doc build complains about them. If it does, they should go too.

The main risk is that the fields are protected and the class is abstract and partial. A hand-written subclass or another partial part could still read or assign any of them, for example a custom override that hides _fdsObjectOfTheContractTblDetailTrRowLots or fills _spnNA2Gen. Before deleting, I need to search the whole solution for each field name. That search includes views, scripts and any reflection or name-based lookup. Element ids are probably built from strings rather than from field names, but I still need to confirm that. The same applies to the usings. An extension method or attribute can depend on a namespace without naming it, so only a full compile settles whether a using was truly unused.

The generator that produces these files also needs a look. If it still emits the fields and imports, the next regeneration brings them back. Either the templates get the same trimming or the cleanup has to be repeated. I do not change behaviour in this step. No method bodies, signatures, base class or namespace change.

For verification, the solution must compile with no new errors. The opportunity detail screen should render the same element tree and ids as before. That covers the object-of-the-contract fieldset with its contract type, duration, place of works, CPV and lots rows, the annual purchasing plan section, and the request summary base price and reference rows. A snapshot or rendering test of that page, if one exists, is the right guard. Otherwise I compare the rendered output by hand before and after on a sample opportunity.